The survey overlay's source file opens with a pile of redundant namespace aliases. Several point at the same Engine.UISystem namespace under different names, and others alias Button and Control, so readers have to decode indirections that add nothing. The file should use the plain UI type names, to make it easier to read and maintain, and its behaviour must stay exactly the same.

At the top of the file there are five aliases (UIWindow, UIWidgets, UIEditors, UILayers, UIControls) that all map to Engine.UISystem. That namespace is already imported directly by a using directive. Inside the Game namespace there are also UIButton and UIControl aliases for Button and Control. In what I can see, only UIButton is actually used, in the casts and delegate signatures for the "Ok" and "Quit" click handlers. Since Engine.UISystem is imported, Button resolves directly, so I can drop every alias and write Button in those two handlers.

The obvious risk is ambiguity. If Game or another imported namespace (Engine.MathEx, Engine.EntitySystem) declares its own Button or Control, the bare name could bind to the wrong type or fail to compile. That probably explains why the UIButton alias existed, so I need to check this before relying on the plain name. I also have to confirm that UIControl and the namespace aliases aren't used further down the file. A build is the main check. After that, a quick manual test that both buttons still detach the overlay and trigger the fade-out exit.